When the server refuses an order because the local customer level, customer level price, customer balance or product price differs from its own, the cashier is told to rebuild the order. The local copy is never brought up to date, though, so the rebuilt order fails the same way. The server's rows sent back with the refusal should replace the matching local rows, as already happens for stock, grades, prices and freight.

This BLL class wraps the OrderSynchronousDataLocalhostDAL calls, one per refusal kind. Each wrapper, for example SynchronousDataWFPUSER_T0102, creates a DAL, calls it and copies its Err into _sErr. The order-refusal handler in the form already calls blltables.UpdateCustomerLevelWFPUSER_c1103 for case "9". For these four kinds there are no matching entry points, so this layer has nothing for customer level (WFPUSER_c1103), level price (WFPUSER_T0314), balance (WFPUSER_c1103) or product price (WFPUSER_T0304). I am adding four wrappers. Each calls its DAL method, which deletes the local rows by objid and inserts the server rows.

I keep one method per case, in the same shape as the existing ones, rather than a generic method that takes a table name. The callers' switch already reads that way, and the DAL keeps named methods too. I read Err after the DAL call, not before it as the older wrapper above does, so a failure is reported. The caller also needs a fix: case "9" passes "WFPUSER_c110", and it should be "WFPUSER_c1103". A test should feed a refusal with each code and check that the local rows now equal the server's rows. It should also check that a DAL failure shows up in Err.